After a device Load, edits stop being tracked. An input or output preset received from the device is stored as the custom or file preset, or else only changes the selection. The channel's current preset is never set to it, so the EQ band controls do not report further changes. The system matrix and the input priority are also replaced by fresh instances that nothing listens to, so changing them no longer marks the module as changed or sends anything. Every value that comes in from the device should stay live for editing afterwards.

Today the reply parsers for an input channel and an output channel decode a preset. For `PresetDefault.DEFAULT` they store it in `CustomPreset`, for the file index in `FilePreset`, and for any other index they drop it and only write `SelectedPreset`. `CurrentPreset` keeps the old object, so the UI's EQ handlers stay on a preset that no longer matches the device. The matrix reply builds a new `Matrix_2x4ViewModel`. The priority reply builds a new `InPriority` from a scratch instance. The `MatrixChanged` and `InputPriorityChanged` handlers that the constructors attached stay on the old instances, so `ParamChanged` never fires for the new ones.

I set `channel.CurrentPreset` to the received preset on every path, including indices that store nothing. I do it before `SelectedPreset`, and `IsChanged` is still cleared last. The controllers probably then react to the `CurrentPreset` notification and attach their band handlers; that needs a check alongside this. For the replaced instances I subscribe `ParamChanged` right after construction. Re-subscribing on the old object would not help, because the old object is gone. The sibling module gets the same treatment.

The new matrix instance is built with `IsChanged = false` before the subscription is made, so the load itself should not fire `ParamChanged`; that still needs confirming. Tests should pin down four things: `CurrentPreset` equals the parsed preset for index 0, index 1 and other indices; editing a loaded EQ band raises a change; toggling a matrix cell after a Load reaches `ParamChanged`; and so does editing a priority field.